When several requests query stock amounts at the same time, Exec can run its stored procedure with another caller's goodsParentId or stockId. The static parameter array is shared across all callers. Concurrent queries should each run with exactly the parameters they passed, so results are never mixed up.

Exec first calls SetParameters, which fills the static parameters field. It then passes that field to RunProdtable. Because the field is a single process-wide static, two threads can interleave. Thread A sets its values, thread B overwrites them, and A then runs the procedure with B's values. The existing comment on the field already admits this race. The smallest fix is to mark the field [ThreadStatic], so each thread keeps its own copy and the set-then-run order inside one Exec call stays consistent. I could instead have SetParameters return the array as a local. That would be cleaner, but it changes the method's shape. The per-thread attribute keeps the structure as it is.

The attribute needs using System. The comments on the field and in Exec should be reworded to say the field is per thread, not shared. A [ThreadStatic] field starts as null on every new thread. That is fine, because SetParameters probably assigns the array before each use, but I should check that it builds a fresh array rather than relying on an initializer. Async code that changes threads between the set and the run would still be at risk, though Exec here is synchronous. A test should run many parallel Exec calls with distinct ids and assert that each call's procedure receives its own values.